The help desk app cannot currently be built, so nobody can sign in and reach the list of help requests. The listing page and the detail page are each split over several source parts, and those parts disagree. Some declare the same class-level XAML compilation setting more than once. For the listing page, one part also carries an older way of setting the page up that clashes with the current one. The goal is for the project to compile cleanly again. After signing in, or when the app starts with a saved login, the user should land on the help request listing with their requests shown.

This part of `HelpDeskListingPage` carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a `using static` for `HelpDeskViewModel`. It also has a constructor that takes a `HelpDeskViewModel`. That constructor calls `InitializeComponent`, disables pull-to-refresh on `pgrHRListing` under iOS, ticks `All`, binds the view model and fires `Refresh_HelpRequest`. It then subscribes to four `MessagingCenter` notifications. Each handler flips `pgrHRListing.IsRefreshing` and re-assigns `driver.ItemsSource` from `ListOfHelpRequests`. The `HelpRequestListingAddRequestAndShow` handler also switches the filter from `All`/`All_Latest` to `Posted`.

Another part of the same partial class is built around `helpDeskListingPageModel` and its `helpdeskDomainGlobal`, which is a different model. It repeats the same `XamlCompilation` attribute. The same attribute on more than one declaration of a partial class is a duplicate-attribute compile error. `HelpDeskDetailPage` has the same problem across its parts. The old constructor also probably points at controls and a view model that the current XAML and page model no longer offer, and it may clash with the constructor the current part needs.

I will take the attribute off these parts and drop the old constructor and the `using static` that only it used. The setup then lives only in the part built on `helpDeskListingPageModel`. Adapting the old constructor to the new model would duplicate setup and keep two competing refresh paths. I still need to check that the attribute remains declared once somewhere, or at assembly level, so XAML stays compiled. I also need to check that the remaining part really defines the constructor the navigation code calls.

The risky part is the four `MessagingCenter` subscriptions. Once they go, nothing in this part refreshes the list after those notifications, or switches to `Posted` after a new request is added. I need to confirm the current page model, or whoever still sends those messages, covers that. The data templates in this part stay as they are. Tests should pin down the outcomes that matter. After signing in as a known user, the first screen should be the listing and show that user's request (HD1031). Starting the app with a saved login should also open the listing, including when the server has forgotten the old token.